In the save-data decryption path, the crypto objects are named as if they encrypt: the decryptor is called `encryptor`, and the streams are `msEncrypt` and `csEncrypt`. This misleads anyone reading or maintaining the load code. The names should say what the objects actually do, and behaviour should stay the same.

The decrypt routine in SaveDataBase builds its transform with `rm.CreateDecryptor(key, iv_bytes)` but stores it in a variable named `encryptor`. It then wraps `src` in `msEncrypt` and reads through `csEncrypt` in `CryptoStreamMode.Read`. The loop keeps calling Read until it reaches `src.Length` or Read returns 0, because one Read call may stop before the last block. Only the names are wrong, and they look like leftovers copied from the encrypt path. I'll rename them to `decryptor`, `msDecrypt` and `csDecrypt`, and leave every call, argument and the loop condition exactly as they are. That keeps the trailing-zero behaviour of `dst` described in the comment.

This is part of a wider naming cleanup. The general-data writer and reader still call the IV `base64key` and `encryptedKey`, so those should become `iv` and `iv_bytes` to match the `iv` parameter here. A few needless temporaries elsewhere can be inlined too. None of this changes the file format. Existing save-and-load round-trip tests should still pass unchanged, and that is what a test should confirm.